In the auto-placement loop of Cs_Auto, the variable tracking the best inventory slot is named `inTip`, which says nothing about its role. It actually holds the highest stored level found so far. Rename it to reflect that, so the selection logic reads clearly.

When the field has room (inFieldNow below inFieldMax), the loop walks the 15 slots "inven0" through "inven14". It keeps the slot whose PlayerPrefs value is strictly greater than the running best, skipping slots whose Cs_TopSlot reports blRunning or blLock. The running best is called `inTip`, and that name gives no hint that it is a maximum level. Readers have to rely on the comment to see what it is. I want the name to carry the meaning, so `inMaxLv` fits: it is the highest level seen among eligible slots.

This is a pure rename. The comparison stays a strict greater-than, the start value stays 0, and ties still go to the lowest index. Values of 0 or less are never chosen, so goSlot can stay null. The variable is local to this block, so nothing else in the project refers to it. No behaviour changes, so no new test is needed beyond checking that it compiles.